The data object fields declared under Parameters in the FMP5x device model classes are never assigned at declaration, so each one is null until something else sets it. Any code that reaches one of them first, including dependency lookups that resolve these fields by name, may hit a null. Every such field should hold a ready instance bound to its attribute set as soon as the class is built.

Right now MDI_ModuleAvailable_5, PFS_LimitCheckSelector_1 and PFS_StateMode_1 are declared with no initializer, so they default to null. Whether something assigns them later needs a look, but other classes in this namespace have the same pattern, for example LocalUserLevel, the DISP_ fields, Tag and HO_SVSelector_1. Each field already has a matching attribute member: MDI_ModuleAvailable_5_Attrs, PFS_LimitCheckSelector_1_Attrs and PFS_StateMode_1_Attrs. The fix is to give each field an initializer that builds its EDD data object type from an AttributesProvider wrapping that member. That keeps the field and its attributes together in one place, and a constructor that would have to list every field is not needed. I will use the same fully qualified AttributesProvider form in every file so the change stays uniform.

I must keep the field names exactly as they are. The doc comment says DependencyAttribute lists refer to PFS_LimitCheckSelector_1 and PFS_StateMode_1 by string, and the compiler will not catch a mismatch. The _Attrs members are probably static, since a field initializer cannot refer to instance members. I still need to check that each one exists and has the signature AttributesProvider expects. A test should build the class and check that each of these fields is not null and reports the attributes of its own _Attrs member.